The period-type enum, EPeriodType, is used across the codebase under several different spellings for the same meaning. Yearly, Annual, PERIOD_MONTH, ptMonth, MONTHLY, ptNone and ptUndef all appear. This makes the code hard to read and easy to misuse. Callers should use one consistent set of member names throughout, including the consolidation settings loader.

EPeriodType is being moved to a single naming scheme: Year, Month, Day, None. Other callers are switching to the new names, for example EPeriodType.Annual to Year elsewhere, PERIOD_MONTH and ptMonth to Month, and ptNone and ptUndef to None. In this consolidation settings loader, perType falls back to EPeriodType.Annual in three places. The first is when parsing the stored value throws. The second is when the parameter is missing. The third is the outer catch, which also resets perDate to today. Once the old names are gone these references no longer compile, so each has to become EPeriodType.Year.

I am only renaming. The fallback logic and the perDate handling stay exactly as they are. I should check that Year keeps the same underlying numeric value as Annual did. Saved settings and fields compared as (int)EPeriodType, such as PERTYPE, depend on it. A test should load settings with a missing or bad period type and confirm it falls back to the yearly period.